PackageFilesPanel has some awkward naming that makes it harder to read. A local variable is called "cutted", and SetButtonsVisible copies its parameter into a redundant local. This is a readability cleanup alongside similar tidying elsewhere in the code, with no behaviour change.

In the destination-building loop of PackageFilesPanel, when currentDirName sorts after selectedPath and starts with it, the code removes the selectedPath prefix and appends the rest to currentdestination. The local holding that remainder is named "cutted", which is ungrammatical and hides its purpose: it is the subfolder portion under the selected path. I'll rename it subFolder. The comparison with string.Compare and the StartsWith check stay untouched, so the appended text is exactly what it was.

SetButtonsVisible takes a parameter named value and immediately assigns it to a local called visible, which is then used throughout. I'll rename the parameter to visible and drop the copy. The signature keeps its bool type. Callers probably pass the argument positionally, but any named-argument callers using "value:" would break, so that needs a quick search. No test should see any difference. Existing behaviour for button visibility and destination paths should stay as it is.